In the block scripts, the handle to the "CubeCreator" object is stored in a local named `cube`. That name is misleading: it is the game controller that carries the c9C state, not a falling cube. The same confusion shows up across other scripts, with names like `cam`, `touc`, `h`, `diff` and `labell`. Locals should say what they hold so the block and scoring logic is easier to read and maintain. Behaviour must not change.

In c7C's Update, the object found by `GameObject.Find("CubeCreator")` is assigned to `cube`. It is then used to read `fall`, to set `counting` after spawning `sonraki` and before destroying itself, and to set `fall7` while the block drops 0.5 units because the downward raycast of 0.51 hits nothing. This script is itself attached to a cube, so `cube` reads as if it meant this block, not the shared controller. I'll rename it to `creator`, which matches the object's scene name. I'm not adding a cached field in Start, because that would change lookup timing, and this is only a readability pass.

The rename is purely local. The Find string, the GetComponent<c9C>() calls and the field names `fall`, `counting` and `fall7` stay exactly as they are. I have to replace every use in the method, including the early-return branch, or it won't compile. The same rename goes into c8C, vlaC, cretorC and c9C for consistency. Other vague locals and fields in c9C, LevelLoader and rollC get descriptive names too, with no changes to any public field. No test can see a difference. The check is that it compiles and the block counting and falling still behave the same in play.